When a sale is confirmed, the ticket does not reliably come out of the printer. The background step that runs at confirmation only loads the business configuration, throws the result away and silently hides any error. The receipt should print once per confirmed sale, without making the cashier wait before the next sale, and a failed print should be logged or shown instead of vanishing.

Right now, once the pending ticket is copied into `ticket`, a fire-and-forget `Task.Run` awaits `_servicioConfiguracion.ObtenerConfiguracionAsync(_sesion.NegocioId)` inside an empty catch. Then `VentaFinalizada` is raised. Nothing in that task prints, so the work is wasted and any failure disappears. The resumen view model also starts its own fire-and-forget `EvaluarImpresionVentaAsync(ticket)`. That leaves printing tied to the follow-up screen rather than to the confirmation itself. I want the print to start where the sale is actually confirmed.

I'll keep the fire-and-forget shape so handing the ticket to `VentaFinalizada` never waits on the printer. I'll replace the body with a call to `ImprimirTicketVentaConfirmadoAsync(ticket)`, still using the local copy so a later change to `TicketCobradoPendiente` doesn't matter. I'm not wrapping it in another empty catch. I still need to confirm that this method really logs or surfaces its own errors, because an unobserved exception would otherwise be lost again.

The resumen-side `EvaluarImpresionVentaAsync` call has to go too, or every sale prints twice. The terminal enum members are being renamed at the same time (`MercadoPago`, `Aprobado`, `Rechazado`), so the provider switches here need the new name. A test should check three things: one confirmed sale triggers exactly one print, `VentaFinalizada` fires even when printing hangs or throws, and a print failure reaches the log or the user.